Labels that use the wildcard text-wrapping behavior never wrap when their Width is not set explicitly, which is the usual case when the layout sizes them. They should wrap to the width the layout actually gives them. The behavior should also stop listening to its label once detached, so that removed labels are no longer updated.

The wrapping routine reads tb.Width, and the existing comment admits the problem: when Width is unset it is NaN, so every comparison against it is false and no line break is ever inserted. Only labels with a hard-coded Width wrap. The fix is to measure against ActualWidth, the width layout actually assigned. The size-change handler already re-wraps only when the width changes, so reading ActualWidth there fits. One edge case needs a look: before the first layout pass ActualWidth is 0, and it is worth checking how the loop behaves with zero width before the first SizeChanged arrives.

The behavior subscribes to SizeChanged and adds a DependencyPropertyDescriptor value-changed handler for FormartText, but it never unsubscribes. The descriptor's AddValueChanged probably keeps the label alive for as long as the handler is registered. I'm adding OnDetaching to remove both handlers before calling base. Tests should check that a label with no explicit Width, laid out narrower than its text, gets breaks, and that after detaching, changes to text or size no longer rewrite the label.